The Facebook manager reads badly. Its locals carry meaningless names like `text`, `p` and `t`. The failure log in the picture loader is built through an awkward `string.Concat` over an object array. `GameRequest` copies its parameters into throwaway locals before using them. Anyone touching the profile-picture cache or the app-request path has to decode this first. The class should be tidied so that names say what they hold and string building is direct. The behaviour must not change at all, including the cache-expiry rule, the Graph query, the log text and the callback codes.

Right now the profile-picture loader stores the cache path in a local called `text`. The file lives under `externalStorePath + "/fbprofile/" + id`. The loader checks whether that file exists and deletes it if its last write time plus 18000 seconds is earlier than now, then calls `loadPictureFromAPI`. That method puts the Graph query into another local also called `text`. On error it logs through `string.Concat(new object[] { ... })`. `GameRequest` assigns `strContent` and `strTitle` to `p` and `t` and passes those to `FB.AppRequest`. None of this is wrong, but the names hide intent, and two different `text` locals mean two different things in neighbouring methods.

The plan is a pure rename-and-simplify. I will call the cache location `path` and the Graph query `query`, and pass the `GameRequest` parameters straight into `FB.AppRequest`. For the log, plain `+` concatenation produces the same string: "==== failed:", id, a space, `result.RawResult`, two spaces, then the formatted query. `RawResult` is a string, so the object-array form bought nothing. I will keep the `string.Format` call for the trailing query as it is instead of reusing `query`, so the logged text stays byte-identical.

The edge cases are all about keeping behaviour equal. A null `RawResult` concatenates as empty in both forms. The delegate captures `id` either way, so closure behaviour is unchanged. The comparison `CompareTo(DateTime.Now) < 0` and the 18000-second constant must survive exactly, as must the 128x128 query string and the argument order for `FB.AppRequest` with `string.Empty` in the data slot. The same cleanup is going into the Persian text helpers in the same pass, but that work is independent of this class.

Nothing calls these locals from outside, so no other code needs to change. A test would be a regression check. A cached file just under the age limit is reused and one just over is deleted and refetched. A forced Graph error logs the identical message and removes the id from `m_idResMap`. `GameRequest` still forwards content and title into the right `AppRequest` positions.